The generated LibNoise wrapper classes, such as the modifiers and models that expose SourceModule, Value, Scale, Bias and X/Y/Z, no longer line up with how the interop layer's il2cpp_runtime_invoke takes its native-exception argument. That argument is now an output the runtime fills in, not a value the caller passes in. Every wrapper call site needs to follow that convention so these classes build and behave as before. Getters, setters and constructors should still turn native exceptions into managed throws before any result is used.

Each wrapper member here follows one pattern. It gets the native pointer for this through IL2CPP.Il2CppObjectBaseToPtrNotNull and packs any argument into a one-element stackalloc array, using IntPtr.Zero for a null IModule. It declares an IntPtr nativeException set to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with that variable passed by ref, and then calls Il2CppException.RaiseExceptionIfNecessary. Only after that check does it unbox the double or map the returned pointer through the object pool. The Value getter, SourceModule getter and setter, and the IModule constructor in this file all work this way.

The need comes from the invoke binding. The exception slot is something the native call writes and never reads, so the binding probably declares it as out now. The other wrapper files switching at the same call sites point the same way. If that is so, passing it by ref no longer matches the signature, so each call site has to pass it with out. I am keeping the change to that one argument modifier. The code also hints at wider options, like dropping the IntPtr.Zero initialisers or merging the declaration into the call. Those would touch far more lines for no change in behaviour, and keeping the generated shape makes these wrappers easy to compare with the rest. With out, the explicit initialisation is redundant but harmless, so it stays.

The ordering matters more than the keyword. The comments here already say the exception check must run before unboxing, because after a native exception the returned pointer is not a valid boxed value. The check must also run before a returned IModule pointer is mapped to a wrapper. None of that ordering changes. With out, the compiler requires the callee to assign the variable, so the check still sees the value the runtime wrote. Null handling also stays the same: a null argument is still sent as IntPtr.Zero, and a zero return still becomes null.

Every other caller of il2cpp_runtime_invoke across the project has to move to out together, or the build breaks. That includes Models, ScaleBiasOutput, ScaleInput and any remaining files, and I still need to sweep for stragglers. A test should pin down that the Value getter still returns the right double. It should check that setting SourceModule to null and reading it back gives null, and that the constructor accepts a module. It should also check that a native exception thrown inside any of these surfaces as a managed exception, not as a bad unbox.